The PNG color type's constructor labels its alpha argument differently from the r, g and b arguments. The PNG scan-line decoder in Xceed.PdfLibrary.NET calls that constructor with named arguments. Once the parameter is renamed so all four channels follow the same short naming, these calls will no longer compile. The grayscale-with-alpha and RGBA paths, at both 8-bit and 16-bit depth, need to build again and keep decoding pixels exactly as they do today.

The scan-line reader builds a PngColor for each pixel in several branches. These are grayscale+alpha at 8 and 16 bits, and RGBA at 8 and 16 bits. Each call passes the channels by name: alpha, r, g, b. The PngColor constructor is being changed so the alpha parameter is called a, which matches r, g and b. Any call site that still says alpha: will stop compiling, so these four calls must switch to a:. The values passed stay the same. That covers the byte at offset +1 for 8-bit gray, the converted UInt16 at +2/+3 for 16-bit gray, the byte at +3 for 8-bit RGBA, and the converted UInt16 at +6/+7 for 16-bit RGBA.

I could drop the names and pass the arguments by position. But the comment here notes that the constructor takes alpha first, while the scan line stores it last. Named arguments are what guard against mixing up that order, so I keep them and only rename the label. The calls in this file with no alpha should need no change. Other files that call PngColor with alpha: probably need the same rename, and I still have to search the project for them.

Tests should decode small images in each of the four formats. They should check that alpha lands in the alpha channel, not in one of the color channels, and that the 16-bit values are still reduced to one byte as before.